The test base class exposes the toolsets and platforms kit directories as fields, but the testsets directory does not have one. Its path is rebuilt with `Path.Combine(Root, "testsets")` wherever it is needed, both in the base setup and in tests that check what the testsets directory command prints. Tests should be able to refer to the testsets directory the same way they refer to the other two. That keeps them consistent and avoids duplicating the path literal.

Right now `KitTestBase` keeps `Toolsets` and `Platforms` as protected readonly fields, set in the constructor from `Root`. The testsets path has no field. The constructor computes `Path.Combine(Root, "testsets")` twice: once when writing the te1 kit and once when calling `KitManager.SetTestsetsAllDirectory`. At least one derived test also rebuilds it inline to compare against the output of `gckd -te`. Nothing is broken, but the "testsets" literal appears in several places. If one copy changed, the setup and the assertions could drift apart quietly, and the test would fail for a confusing reason, or pass while checking the wrong thing.

I'll add a protected readonly `Testsets` field next to the other two and set it in the constructor right after `Platforms`. Then I'll use it for `WriteKit` and `SetTestsetsAllDirectory`, and switch the `gckd -te` assertion to compare against `Testsets + "\n"`. The value stays exactly the same, so behaviour does not change. Other test files probably build the same path inline and should get the same cleanup; I still need to search for that. No new test is needed, because the existing directory-query test already checks that the configured path is what gets printed.